The method that builds the p-y curves for every depth in the profile uses generic local names: the result map is called `dictionary`, the depth count is `length`, and each curve is `list`. Next to scaling factors like `lengthFactor`, a variable named `length` is easy to misread, and the generic names hide that the map holds per-depth p-y curves. The locals should get names that describe what they hold. Behaviour, scaling and the returned data must stay exactly the same.

Right now the method returns null early in some cases. Otherwise it creates a dictionary keyed by depth and takes the depth count from `depths.GetLength(0)`. It computes `y50Max` once for the whole profile, then loops over the depths. At each depth it calls `CreateCurve` with the depth scaled by `lengthFactor`. If the curve is not null, it unscales it with `TupleDoubleListExtender.Scale` and adds it under the original, unscaled depth. The logic is fine. The names are the problem: `length` sits right beside `lengthFactor` but means "number of depths", and `dictionary` and `list` say nothing about their contents.

I'll rename them to `returnPYCurves`, `numDepths` and `curvePy`. Those names say what each one holds. I considered changing more, such as replacing the loop with LINQ or getting rid of the null check. Either would risk changing behaviour, for example by dropping the rule that depths without a curve are skipped. So I'm limiting this to local renames. The return type, the dictionary key (the unscaled `depths[i]`), the scale factors, and the order in which depths are added all stay the same. The existing comments still fit once the names change.

The renamed variables are all locals, so no other code has to change. Existing tests should pass as they are. What they need to cover: depths where `CreateCurve` returns null are left out of the result, keys are the unscaled depths, and resistance and displacement come back divided by the stiffness and length factors.